When I click the right thumbstick, the caw's pitch drop is based on how many left-stick clicks are in the recent input window, not right-stick clicks. Each stick should count only its own recent clicks, so that the pitch follows the stick actually being pressed.

Right now both the button-down path and the button-up path compute trackeddrpoints by counting entries in trackedButtons equal to "ThumbstickLeft". The comment says every counted copy lowers the caw pitch by 0.2 and that both stick clicks share the left count. So a right-stick click is pitched by however many left clicks happen to be in the window, which is the bug.

I want each path to compare against the stick that triggered it. The smallest fix is to pick the name inline: in the down branch, use "ThumbstickLeft" if CrossPlatformInputManager.GetButtonDown("ThumbstickLeft") is true, otherwise "ThumbstickRight". In the up branch, do the same with GetButtonUp. That keeps the loop structure and the speedDecrease math unchanged. The catch is that the right stick becomes the fallback. If the enclosing condition can fire for some other button, that case would count right-stick copies, so I still need to check what guards these blocks. I also need to update the comment, which says two copies play at 0.8, to the per-stick wording.

A test should confirm that alternating left and right clicks no longer share a count.